The stock status list page keeps its "durl" page parameter in a static field, so every user shares one value. When several users open the page with different durl values, one user's later request can use another user's URL. Each user's session should keep its own durl.

Right now `StockStatusListInputService` keeps `url` in a private static field that `Initialize` sets from `PageParams["durl"]`. A static field lives for the whole process, so it is shared by every request and every user. The method further down that opens a `DbHelper` and builds the `DataTable` then reads whatever value was written last. If user A opens the page and user B opens it before A's data call runs, A gets B's durl. The field is probably static because the service instance that runs the data method may not be the one that ran `Initialize`, so a plain instance field might not survive until that call.

I will make `url` an instance field. In `Initialize` I will also store the value in `HttpContext.Current.Session` under the key "StockStatusListInputService.durl". The data method will read it back from the session into a local `url`. The service's class name is part of the key so it does not clash with other pages. `Convert.ToString` turns a missing entry into an empty string instead of throwing. I still need to check whether anything else reads `url` after `Initialize`. A test should open the page in two sessions with different durl values and confirm that each data request uses its own durl.